The typed DataTable's column held in the field `columnspbzl` is registered under the name "pbzl", not "spbzl". Results that supply a "spbzl" value therefore don't land in it. The column name should match "spbzl" so that loading and reading that value work.

In InitializeColumns, the field `columnspbzl` is built with the column name "pbzl", typed as decimal with MappingType.Element, and then added to base.Columns. The field is named as if it backed "spbzl", so the string and the field disagree. The likely cause is a dropped leading "s". With the short name, a fill or merge from a source whose field is "spbzl" probably either adds a separate column or drops the value, and this column stays null. Lookups by the name "spbzl" also fail.

The fix is to change only the name string to "spbzl" and keep the field name and the decimal type, because the field already reflects the intended name. I haven't checked whether anything elsewhere indexes Columns["pbzl"] or depends on that name through a table mapping or the schema file. That needs a search. A test should fill the table from a source with an "spbzl" field and assert that the value lands in this column and no extra column appears.